The length checks that guard conversion of ATL string lengths into managed strings compare against the hard-coded literal 2147483647U, and a nearby comment repeats that number. The guard should state its intent directly, as the managed string length limit, so readers don't have to recognise the number. It must still refuse the same lengths as before.

Both conversion paths in msclr.interop read the length with Module1.GetLength into a uint, fetch the buffer with GetString, and throw ArgumentOutOfRangeException("Size of string exceeds INT_MAX.") when str_length exceeds 2147483647U. That number is int.MaxValue. It matters because the managed string constructor takes an int length, and a larger uint would wrap to a negative value. The literal hides that reason, so I'll compare against int.MaxValue in both places and reword the comment to match.

The behaviour should not change. In C#, comparing a uint with the int constant int.MaxValue converts the constant to uint, so the check still rejects exactly the lengths above 2147483647 and keeps accepting int.MaxValue itself. The exception type and message stay as they are. A test should confirm that a length of int.MaxValue passes the guard and int.MaxValue + 1 throws, though building strings that large is probably impractical.